Line.GetCommonSegment has no test for a pair of collinear lines where one runs backwards, from high coordinates down to the origin. That is the case where the overlap can end up measured from the wrong end. I want the overlap of such a pair pinned down so that a regression in this direction handling gets caught.

The existing collinear tests in this file build both lines running the same way. The shared part is then checked by comparing the returned SNode and ENode against the two expected points in either order. None of them passes a line whose start node is the far end. A comment I'm adding says a descending line is flattened with its nodes swapped. So the overlap parameter for that line has to be measured back from its own start, and a forward-only test would never notice if that measurement went wrong. I haven't confirmed the exact mechanism inside GetCommonSegment; that still needs a look.

I'll add a test with a running from (8,6,10) down to (0,0,0) and b lying inside it from (2,1.5,2.5) to (4,3,5). b is fully contained in a, so the common segment should be exactly b's endpoints. I'll accept either orientation, matching the other tests, and include both nodes in the failure message. I'm not changing any production code.